The tests for the portal blocks (latest bulletins, plans or tasks, and the logged-in employee's calendar) render each block on its own through the generic content viewer, Studio/ShowContent.aspx. Users never see the blocks that way. They see them in the sections of the left studio panel that the frame's left panel page hosts. The tests should check the blocks on that real page. That includes that a calendar day link opens the day's entries in the main frame, and that a user without rights still gets the panel but without these blocks' content.

Today the test class has a helper, Show(control), that logs in and fetches Studio/ShowContent.aspx?ShowPnl=~/Studio/Usercontrols/ plus a control name. Each test asks for one control: Bulletin.ascx, PlanOrTask.ascx or Calendar.ascx. That checks the user controls in isolation, under the viewer's naming. The rights test therefore looks for ids like ctl02_hf and ctl02_Calendar1. But users reach these blocks through LeftPanelPage.aspx, which hosts the LeftStudioPanel and its shrinkable sections. If the panel wires a section wrongly, or the hosting page behaves differently, these tests would still pass. So I want them to fetch the real page.

Because all three blocks live on the same left panel page, the helper no longer needs a parameter. Show() just logs in and gets LeftPanelPage.aspx. The bulletin and plan-or-task tests keep the same assertions against that one page. That works because their markers are specific enough to survive the rest of the panel's markup: truncated bulletin titles inside spans, the absence of "Draft notice", and the "PTT" prefix that Titles filters on. One thing still needs a look. Other sections of the panel could also emit text starting with "PTT", which would disturb the ordered list of titles. The titles are unusual enough that I expect that is fine.

The calendar test needs more than one fetch, so I drop Show() there and keep a single logged-in WebFormsClient for the whole test. I split the link string into the relative URL and the surrounding anchor markup. That lets me keep the three existing Contains checks: days 10 and 20 marked with the calendar-event class, and day 15, another employee's entry, as a plain link with flag=left. Then, with the same client, I follow the URL for day 10 and assert the returned list contains ">CBT<". That pins down that the link is not just rendered but actually opens the day's list. Since the left panel sits at the site root and the link is relative ("./Studio/MyCalendar/..."), resolving it against the base URL should match what the browser does from that page. The test already inserts a CBT entry for admin on day 10, so the target has content to find.

For the no-rights case, the ids change. In the panel the controls sit inside numbered ShrinkStudioPanel sections: bulletins in ShrinkStudioPanel1, plans or tasks in ShrinkStudioPanel2, calendar in ShrinkStudioPanel6, each with its child control as ctl00. So I assert that ShrinkStudioPanel1_ctl00_hf, ShrinkStudioPanel2_ctl00_hf and ShrinkStudioPanel6_ctl00_Calendar1 are absent.

A test made only of negative checks passes just as well when the page errors out or renders empty. So I also assert the bulletin section header ">公告</div>" is present. That proves the panel itself rendered and only the block content was suppressed. The finally block that restores UG_ALL_RIGHT_FG stays as is.

Finally, the class summary should say the blocks are tested in 019's LeftStudioPanel sections as hosted by LeftPanelPage.aspx, rather than through 009's content viewer. No other code needs to change. This is purely about what the tests exercise.